When a projectile shell reaches its target, it gets snapped there and queued for destruction, yet the rest of that frame's update still runs. On arrival the update should stop right away. Separately, spawning a cluster with an empty target list should behave like having no targets at all.

In UnitShellProjectile's update, m_timer counts down by m_dt. Once it reaches zero or below, the timer is clamped to 0, the shell is placed at the target, SpawnEffect may be called, and PostDestroyRequest is issued. Execution then falls through into the completion-ratio code and everything after it. The existing comment admits this: the rest of the frame runs with ratio 1 on a shell already marked for destruction. I want to return immediately after PostDestroyRequest so nothing else touches a dying shell. The alternative is to guard every later step against the destroyed state, but an early return is simpler. I'll update the comment to say the rest of the frame is skipped. Whatever that later code did on the arrival frame still needs a look, to confirm nothing depended on it running once at ratio 1.

In the cluster spawn path, the check only tests targets != null. An empty list therefore enters the targeting branch, including the useLockOnForCluster path, which probably indexes or picks from the list. I'll also require targets.Count > 0 so an empty list takes the same route as null. Tests should cover two cases: an arriving shell produces no further per-frame effects after its destroy request, and a cluster spawn with an empty target list behaves like one with null.